A hit that does exactly as much damage as the enemy has HP left does not kill it. The enemy stays alive at zero HP and gives no gold. Such a hit should kill the enemy and pay out its drop, just as a larger hit does.

`DirectAttack` decides death before it subtracts HP. It sets `_isDead` to `_currentHp.CompareIsLess(value)`, which is true only when the HP left is strictly below the hit. When the two are equal, the check is false. HP then drops to zero, but the enemy is still flagged alive, and the death handling and gold drop never run. The fix is to make the check "value is not less than current HP", written as `!value.CompareIsLess(_currentHp)`. That covers hit ≥ HP without needing any new comparison on `NumberValue`.

This relies on `CompareIsLess` being a correct strict less-than, fractions included. It probably needs a check, and tests around fractional comparisons and ratios should go with it. The important test is this: hit an enemy with a clone of its exact current HP, then assert that `_isDead` is true and that gold has gone up. Tests that loosely compared gold or DPS against expected values could also become exact equality checks.